A localized text control lets text longer than its field simply spill over its bounds. This looks broken, especially after translation, when strings often grow. We want a per-control option in the designer's Text category that keeps spilling as the default but can instead cut the text and end it with an ellipsis.

The control is built around a StringID in the "Text" category and calls RefreshText when it is added to the stage. Nothing in it looks at how the resolved string fits its field, so any text wider than the field overflows. I want the choice to be per instance and editable next to StringID, so I'm adding an AntiSpillType property tagged [Category("Text")]. Its value is an enum with None and TruncateAndEllipsis. A plain boolean would be simpler, but an enum leaves space for other behaviours later, such as wrapping or shrinking to fit. None is the first member, so the default value keeps today's spilling behaviour and existing controls don't change.

The property does nothing by itself. The truncation has to happen where the text gets laid out, probably in RefreshText or in the rendering code, and that still needs a look. There are edge cases to handle. A field too narrow even for the ellipsis must not crash. Text that already fits must stay as it is. Changing StringID or the property should truncate again. Tests should check that None leaves the text whole, that an overlong string ends in an ellipsis within the width, and that short strings are unchanged.